Opening the service-order list (and the other paginated list screens) while the server is down, or when it returns an error, breaks the page. The loading state gets stuck or the app fails on bad data. Instead, the user should see a clear "server error" message and the screen should recover cleanly.

Right now the method posts to the CalsaVioOs/List endpoint and reads the body without checking the status code. It then hands that body straight to JsonConvert.DeserializeObject. On a 500 or an HTML error page, deserialization throws. A network failure makes PostAsync throw. Both happen after isLoading has been set to true, so isLoading probably stays true and the loading overlay from Globals stays up. Deserialization can also quietly produce an unusable list. I want to treat any non-success response the same way as a transport or parse failure.

My plan is to wrap the request, the read and the deserialization in one try block. I call EnsureSuccessStatusCode before reading the body, so HTTP errors surface as exceptions in that same block. In the catch I reset isLoading, call Globals.Unload, show an "Erro no Servidor" alert and return before trends is touched. That leaves the existing list intact. The same pattern is repeated across the other list pages for consistency.

A null body still gives a null list, and the code after the try probably doesn't expect that. The cliente page falls back to an empty list, and I should check whether this page needs the same guard.

A test should pin down three cases: a failing status shows the alert, isLoading is cleared, and trends is left unchanged.